Generic local names like `list` make the image viewer's annotation code hard to read. In `RetrieveImageAnnotationsForImage` and in the export path that uses its result, the name says nothing about what the list holds. The variables should get names that say what they contain, so the code is easier to follow and review. Behaviour must stay exactly the same.

`RetrieveImageAnnotationsForImage` builds a `List<UIElement>` named `list`. When the annotation file exists, it adds each annotation element to that list and then returns it. Further down, the export code stores the result in a `var list` and loops over it to position each element on the canvas, scaling by `c.Width / 672`. Both places use the bare name `list`, so a reader has to trace back to find out it holds annotation visuals. I will rename both to `annotationElements`. This is the same kind of rename going on elsewhere in the project, such as `str` becoming `json` and `list` becoming `sameCameras` in the camera database code.

This is a pure rename. The type, the null check on each element, the positioning and the return value stay the same. The two variables are local to their own methods, so there is nothing to collide with, though I should check that no other local named `annotationElements` exists in those scopes. No test needs new assertions. The existing annotation retrieval and export behaviour should simply still compile and produce identical output.